The report page's code-behind has small clutter that makes it harder to read and maintain. A totals query result is held in a variable with the vague name dt1. A local array of file system entries is named ErrorFile, which suggests error files when it holds every entry in a directory. There are redundant casts and a redundant ToString() on values that already have the right type. A session DataTable is read into a local in the sort routine and never used. I want this tidied so the code says what it does, with no change in behaviour.

The query-building method runs a SUM(QUANTITY), SUM(ABCOUNT) query against ZZ_IN_COME_PART_SUMMARY and puts the result in dt1. It then formats both columns into lblCount and lblOnStorage, writing "0" when a value is empty. The name dt1 says nothing about what the table holds. I'll call it dtTotal, because it holds the aggregate totals shown in those labels. The file-cleanup loop gets every entry from Directory.GetFileSystemEntries(dir) and skips any path that does not contain userID. Its array is named ErrorFile, which is misleading and also breaks local-variable casing. "entries" describes it plainly.

Several expressions do nothing. The paging handler casts ucPaging.PageIndex to int before assigning it to an int. I'm assuming PageIndex is already an int, and I should confirm that in the paging control before I drop the cast, because if it is a different numeric type the code will no longer compile. In the sorting handler, e.SortExpression is already a string, so ToString() on it is unnecessary. In ShowOrHide, FindControl already returns Control, so the (Control) cast adds nothing. In the routine that builds the ORDER BY clause, myDataTable is read from Session["ProStorageReport:gvData"] and never used afterwards, so I'll remove that read. A session read has no side effect here, but the (DataTable) cast on it throws if the stored value is not a DataTable, so removing it can change behaviour in that case. Other parts of the page may still write or read that session key, and I'll leave those alone.

I'm choosing a narrow cleanup over a broader one on purpose. The code suggests bigger rewrites: parameterising the concatenated where clause, replacing the int.Parse formatting with a null-safe conversion, or renaming SortExpression and SortDirection. Those could change how the page behaves, and this task is only about readability. The empty-string check before int.Parse stays exactly as it is, and so does the ORDER BY fallback to CREATE_DATE ASC. The renames are all local variables, so nothing outside these methods should depend on them. I'll still search the file for any leftover dt1 or ErrorFile references so the build stays clean.

Because the intended behaviour is unchanged, testing is about confirming that equivalence. The totals labels should show the same formatted numbers, including "0" when SUM returns null. Paging should load the same page index. Clicking a sort header twice should still switch between ASC and DESC. The condition div should still toggle between Show and Hide. A manual pass through the report page covering these cases should be enough.